YEString treats its first argument as a template and drops the later arguments into its "#" marks. Callers such as YEString(1241, ":", name) instead want the pieces joined, giving "Your Skill:" followed by the name, so those labels come out wrong. Other "#" formatting must stay the same.

Today the id-plus-values formatter handles the multi-value case by building an args array with the id first and handing it to YEString. YEString then takes toText(args[0]) and replaces each "#" in turn with the next argument, stopping early when none is left. So YEString is really a second "#" formatter. A call like YEString(1241, ":", name) looks for "#" in string 1241 and never appends the colon or the name the way the caller means.

I am moving the "#" substitution into the formatter itself. It fetches StringsController.GetString(id) and walks values from index 0, so its output is unchanged and it no longer depends on YEString. YEString becomes string.Concat(YEStrings(args)). I still need to check that YEStrings turns numeric ids into table strings and passes plain strings through as they are.

A test should pin down three things:
- YEString(1241, ":", name) gives "Your Skill:" plus the name.
- The formatter still fills "#" marks in order.
- The formatter ignores extra values once no "#" is left.

I also need to check other YEString callers that relied on the old substitution.